The static counter that numbers hint attempts in GameplayBoard's debug log is called ms_globalHitCount. It counts hints, not hits. The name misleads anyone reading the hint logging code, so it should be renamed to say what it actually counts.

Right now GameplayBoard keeps a private static int, ms_globalHitCount, which starts at 0. It is pre-incremented inside do_hint and passed as the third format argument of the "Hint: Trying to hint ({2})..." log line. The comment above that call already says the counter is static and numbers hints across every board instance, so "Hit" is just a typo for "Hint". Behaviour is fine; only the name is wrong. I'm renaming it to ms_globalHintCount, which fits the comment and the log text. I'm not redesigning it, for example by making it per-instance, because the comment states that the cross-board count is intended.

The field is private, so only this class can refer to it. In the file I'm changing, the only uses are the declaration and the do_hint log call, and I'll rename both together. I'll still search the class for any other references so the build stays clean. Nothing observable changes: the logged string and its numbering stay the same. That means no new test is needed beyond confirming the code compiles and the hint log still counts up from 1.